When a billing item carries its own mileage rounding precision, that precision currently sticks. Every later distance rounding, including other items on the same trip, uses it instead of the tool's configured precision. A per-item or per-call precision should apply only to that item or call, so other mileage lines are charged correctly.

Today `DistanceRoundedUp` keeps the last precision passed to it. The existing test even pins this down with a comment saying the last precision given stays in effect. It then checks that a bare call rounds 2.35 to 2.4 using the one left over from the previous call. So `MileagePrecision` probably works as shared, mutable state that a per-call argument overwrites. In `GetTripCharges`, an item with `MileageRoundingDecimalPrecision` set therefore leaks its precision into every item that follows. A base-mileage item at precision 0 would make a later "Mileage" item bill 12 miles instead of 12.25. The fix is to treat an explicit precision as local to that call and leave the shared value alone. Resetting the shared value afterward would be more fragile.

The rounding test should capture `MileagePrecision` before the calls and assert it is unchanged afterward, with no reliance on carry-over. A new test should build a tool with precision 2 and two MILE items. The first overrides to 0 and the second has no override. On a 12.25 trip the lines should be (12.0, 12) and (12.25, 24.5). Other callers that relied on the sticky behaviour still need a look.